The private field in Bubble that holds the per-frame movement step is named `scale_speed_tiem`. That name is misspelled and suggests it belongs to scaling. It has nothing to do with scale, and the mislabel makes the movement logic harder to read next to the real scale fields. Rename it so the name says what the field does, with no change in behaviour.

In `Update`, `scale_speed_tiem` starts at 0.001 in `Start`. It grows by 0.0008 each frame and is multiplied by `m_speed` to give the distance passed to `Vector3.MoveTowards` toward `target.position`. It is the growing step for position. It has no role in scaling, which is handled separately by `scale` and `scale_speed` against `transform.localScale.x`. The name mixes "scale_speed" with a misspelled "time", so a reader could mistake it for part of the scale animation.

I am renaming it to `moveStep`, which describes the step it feeds to MoveTowards. I am not folding it into `m_speed` or reworking the acceleration, because the goal is clarity without any change in behaviour. The field is private, so only its declaration, the assignment in `Start`, and the two uses in `Update` need updating. Other files probably don't refer to it, though a quick search is cheap. A test only needs to confirm that movement per frame is unchanged: the step starts at 0.001 and grows by 0.0008 each frame.